The label helper used by the device-model rules is created without any knowledge of the calculation it runs in. The dynamic labels for the four analysis slots, the two labels that reuse slots 1 and 2, and the visibility rules for the analysis view, the manufacturer-specific order field and the serial number therefore cannot tell which calculation they serve. Labels and texts should be worked out against the calculation that is running, so each device and parameter set gets its own correct wording. Every rule that builds this helper should behave the same way.

Each rule in this file builds a fresh FormatLabel with no arguments. The SetLabel methods then call ReplaceParamLabel with a slot number: 1 through 4 for the per-slot dynamic labels, and 1 and 2 again for the two labels whose comments say they reuse the slots of P_EMANLY1_DynamicLabel and P_EMANLY2_DynamicLabel. The GetVisibility methods also build one. These are the four-way analysis selection, which is hidden only when all of BV_EMANLY1 to BV_EMANLY4 are 0; the order field, which is shown only for manufacturer id 17 in BV_ENP_MFID; and the serial number, which stays read-only once online. A helper built this way has nothing tying it to the current calculation. Whatever context it needs for slot text or lookups probably comes from somewhere shared, not from the calculation that asked for the label.

I want to hand the calculation context to the helper when it is built. The GetVisibility methods already receive a CalcInfo parameter, so they can pass calcInfo directly. The SetLabel methods get only the target, so they have to use the _calcInfo field. I expect the base dependency class keeps that field for the calculation in progress, and I still need to check where it is assigned and whether it is always set before SetLabel runs. If SetLabel can be reached outside DoCalculate, _calcInfo could be null or out of date, and the helper must cope with that or the call path must be ruled out.

I could instead add a CalcInfo argument to ReplaceParamLabel and the other helper methods. That would touch every call and leave room to pass the wrong context to one call but not another. Tying the context to construction matches how the code already uses the helper: one short-lived instance per rule call. Each call site then changes in a single place. In the visibility rules the instance is sometimes created but barely used. I still pass the context there so every construction looks the same, and so nothing breaks if the parameterless form goes away.

The same change has to reach every other place that builds FormatLabel. That includes the choice-text rules and their DoCalculate overrides, and the bare new FormatLabel() statements whose result is thrown away. If the parameterless constructor is removed, the compiler will find any I miss. Nothing in the visibility or slot logic should change: the slot numbers, the all-zero test, the id 17 test and the read-only serial behaviour all stay as they are.

Tests should show that the per-slot dynamic labels, including the two shared-slot ones, resolve their text from the calculation they run in. Two devices or parameter sets calculated one after another should not see each other's wording. The visibility results should match the earlier behaviour for the same inputs, so a regression in the hide and show conditions would be caught.